When a touch is cloned onto another object, the clone's pointer-down, drag and pointer-up handlers get no usable event data. They receive null, so any handler that reads the event (its position, delta and so on) fails or misbehaves. Cloned touches should send proper pointer event data to these handlers so the clone reacts like it would to a real pointer.

In TouchClone, pointer-down, drag and pointer-up are forwarded to clone.gameObject through ExecuteEvents.Execute. The event data passed in is a plain BaseEventData built from EventSystem.current. Each callback then casts it with "y as PointerEventData" before calling OnPointerDown, OnDrag or OnPointerUp. A BaseEventData is not a PointerEventData, so the "as" cast returns null every time. The handlers on the clone always get a null argument, and any of them that reads a field of it throws a null reference.

The smallest fix is to build a PointerEventData from EventSystem.current in all three places. The cast then succeeds, and the existing lambdas and handler interfaces stay as they are. I could instead change the lambdas to cast directly and fail loudly, but that only makes the failure clearer without supplying real data. The new object carries only default values: no position, delta or pointer id gets copied from the source touch. Handlers that need those values will probably need them filled in later.

A test should pin down that each forwarded call hands a non-null PointerEventData to the clone's handlers.